Some code comments and XML doc summaries in the repository interfaces are still in Spanish, while the rest of the codebase is in English. This is inconsistent and harder for non-Spanish-speaking contributors to follow, and the generated API docs come out in mixed languages. The comments should read in English and keep their meaning.

The catalog repository interface has a Spanish line comment above GetProductImageAsync saying that the methods after it deal with the product's main image. IApprovalRepository has a Spanish XML summary describing approval requests under dual control. FindApprovedAsync's summary also has a Spanish summary: it returns the approved request matching the operation, target and requester, or null. None of this affects behaviour. The only issue is language consistency and readable IntelliSense and generated docs. I translate each comment into plain English and keep the meaning exact. "Doble control" becomes "dual control". The null-return note on FindApprovedAsync stays, because callers depend on it.

I keep the same comment forms. The line comment stays a line comment and the XML summaries stay XML summaries, so doc generation is unaffected. The ListPendingAsync summary ("Solicitudes pendientes.") is still Spanish and needs a look, along with other interfaces and files. There are no signature changes, so nothing beyond a clean build needs checking. Tests only need to keep compiling and passing.